Several custom logic scripts, including this screen logic, probably no longer compile against the assemblies and framework the runtime builds them with. The likely causes are stale namespace imports and a string-splitting call. They should build cleanly again, and screen tag path handling must behave exactly as before.

This file imports Kernel.Enumerators and Kernel.Models.ParamsModels. The code I am touching does not seem to use either, and they probably no longer resolve at build time. The same cleanup is needed in the other logic files, where imports such as Kernel.Alarms, Kernel.Runtime and several Graphics.* namespaces look like leftovers. Before dropping each one I still need to confirm that no type from it is referenced anywhere in the file.

The other problem is screenTagExpr.Split('.', StringSplitOptions.None). The overload that takes a single char plus options exists only on newer .NET targets, so the script compiler probably rejects it. I will use Split('.') instead, which goes through the params char[] overload. That form also keeps empty entries, so a value like "a..b" still splits into the same parts and pathParts[0] feeds getScreenTag unchanged. I prefer this to splitting on a char array with explicit options because it is shorter and equivalent. A test should check that dotted and undotted screen tag expressions give the same screenTagName as before, and that every affected script compiles.